The board's tests only check that a rectangle and a line can be drawn and rendered. None of the editing features users rely on are covered: moving and resizing with undo and redo, grouping and ungrouping, saving and reloading a label, copy, cut, paste and delete, alignment, layer order and locking, the undo history limit, and the smallest size a rectangle may have. Any of these could break without a test failing. Tests are wanted that pin down each behaviour as it works today, so later refactoring is caught.

The test class has one fact. It draws a rectangle and a line through `TestBoard.Draw` and checks their coordinates by casting each item to its concrete type with `Assert.IsType` and reading the four box fields. It then refreshes and samples pixels of `WinGridBmp`. The expected numbers are double the screen coordinates passed in: a rectangle drawn from (20,20) to (120,80) lands at 40,40,240,160. That mapping matters for every new test I write.

The need is coverage, not a bug. Most of the editor's behaviour goes through `TestBoard` and `sPaintBoard` with no test at all: dragging, the undo stack, groups, serialization, clipboard, alignment, z-order and locking. I want each of these covered in a short scenario with exact box values. That way a change in scaling, hit-testing or undo bookkeeping shows up as a concrete mismatch, not a vague failure.

Comparing boxes for many element types means repeating the cast-and-read pattern. I'll add a small helper that casts any list item to `CsEleBase` and returns its start and end coordinates as an array. It suits groups, rectangles, ellipses and lines alike. I'll rewrite the existing test to use it, with `Assert.IsType` kept only as the type check. I could keep the typed locals instead, but that grows with every shape type and hides the one thing I'm comparing. `System.Drawing` is then no longer named directly. `GetPixel` still works through the bitmap's own type, so the import can go. I'll import `System.Collections` for `ArrayList` and `System.IO` for the save/load round trip.

The scenarios take some care. For move and resize, I drag inside the rectangle, then drag its corner. Then I undo twice, redo once, and undo back past the creation itself, which should leave the list empty and `GetUndoEnabled` false. For groups, I check that members are flagged `IsGrouped`, that dragging moves the group's box, and that ungrouping puts the moved members back with the offset applied and the flag cleared. Save and load go to a file in the temp path. A fresh board reads it back, and I compare each element's type and box. For the clipboard, I paste a copy, whose box I expect at 15,15,215,135. Then I cut, paste, delete, and undo the delete. For alignment, I align on both axes, and for layers I send to back and bring to front, checking identity with `Assert.Same`. For locking, a drag on a locked element must leave its box alone, and after unlocking the same drag must move it.

Two behaviours are better tested directly. For `CsUndoBuffer` with capacity 3, after four pushes only the newest three can be undone. Pushing after an undo must drop the redo step, so `unRedoable` reads false and `Redo` returns null. For `CsPaintBoard.AddRectToList`, I'll use a theory. A rectangle narrower or shorter than the minimum is widened to a 10-unit extent in that direction, per the given data. A normal rectangle is kept as is.

The exact expected values should follow from current behaviour, with each step's box asserted so a failure points to the operation at fault. Since no production code changes, all of these must pass against the current implementation. If one doesn't, I should look at the board code before adjusting any expectation.